The beaker control's paint code has untidy leftovers. The warning color fields are misspelled "waring". Each branch of the threshold check creates a Pen that is never used. One division has a redundant cast. The aim is to tidy this up so the code reads cleanly and stops allocating objects it throws away. What gets drawn must not change.

In the paint routine, the colour choice compares _beakerContentPercentage against _beakerContentWarningPercentage. At or above the threshold it assigns the ok colours to dc and lc, and below it assigns the warning colours. Each branch also builds a Pen from a new SolidBrush and never uses it. The below-threshold Pen is even built from _okDarkColor, which is misleading. Neither Pen nor brush is disposed, so every band painted leaks two GDI objects until finalization. I'm deleting both Pens outright rather than wiring them into the drawing, because FillPolygon already uses dc and lc through its own brush. I'm also renaming _waringLightColor and _waringDarkColor to _warningLightColor and _warningDarkColor. They are private, but any other use in this class still needs updating. lineIntervals keeps its value after dropping the second float cast, because dividing a float by _intervals already promotes.

A sibling control gets a similar cleanup of Color.FromArgb casts. A test should pin down that the fill colours at, just below and above the threshold stay the same, including the >= boundary. It should also confirm that integer band counting is unchanged.